Every test class that starts on a particular screen carries its own private copy of the same small helper. Each copy starts a game past the story, runs one or two navigation commands, and returns the session. ResetTests, OptionsTests, RoadTests and ProjectsTests all repeat this pattern with only the commands differing. I want a test to be able to state the commands that lead to its starting screen directly where it opens the game, so these near-identical per-class helpers can go and new screen tests don't need yet another one.

Right now Play.OnGame creates a new Play and runs "starterCtrl.starterend", which leaves the game on the main screen. Each screen test class then wraps that in its own static helper. In ResetTests that helper is OnReset, which also runs "butCtrl.b1Buy" and "butCtrl.reset". The other classes do the same with "butCtrl.optionstab", "butCtrl.road" or "butCtrl.projects". The duplication exists because OnGame has no way to accept further steps.

I'll let OnGame take a params string array of follow-up commands. It prepends "starterCtrl.starterend" and passes the whole sequence to a single play.Do call. Calling OnGame with no arguments still does exactly what it does today, so existing callers are unaffected. In ResetTests I delete OnReset and have each of the four tests call Play.OnGame("butCtrl.b1Buy", "butCtrl.reset"). The other three classes change the same way.

I considered keeping the per-class helpers as one-line forwarders, but that keeps the indirection without any benefit. The command list is short and makes the starting state clearer when it sits inline. One thing to check is that a single Do call over several commands behaves the same as two separate Do calls. Before, the starter step and the navigation ran as separate Do calls; now they run as one, and the helpers always discarded the returned output anyway. The file probably needs System.Linq for Prepend if it doesn't already import it. No new test is needed, because the existing reset tests, such as the timer wait in SoftResetWaitsForItsTimerThenKeepsXpOnly and the advert check, already depend on starting on the reset screen and will fail if the sequence doesn't get there.